In the logo controller's update, the second interpolation value is named slowLerp2. The name only says it is a variant of slowLerp, not that it drives the fade of the type text. I want it renamed so its purpose is obvious. The animation must look and behave exactly as it does now.

While the logo is not done, the update computes slowLerp from Mathf.Lerp(0, 1, Time.time - tOffset). It also computes slowLerp2 from Mathf.Lerp(0, 0.5, Time.time - tOffset - 0.5). The second value is used in one place only: the alpha of TypeA and TypeB, minus gShort.RMS * .75. So it is the delayed, half-range fade curve for the type graphics. The name slowLerp2 wrongly suggests it is a second copy of slowLerp, which feeds the icon scale through lerp. I'm renaming it typeLerp to tie it to the TypeA/TypeB fade.

I'm not changing the expression. The 0.5 offset, the 0.5 upper bound and the RMS subtraction stay as they are, because this is a naming fix and not a tuning change. It is a local variable, so only its declaration and its single use change. Nothing outside the method depends on it, so no other file needs editing. I have no test to add. A quick look in play mode should show the type fading in with the same timing and the same audio-reactive flicker as before.